When a user switches a GP destination to another group, the node type that was set before stays on the destination even if the new group has no such node type. The editor also keeps showing the old text. The destination should then show no node type, so it cannot silently point at a node type that does not exist in its group.

When the group changes, the code copies the group number and Id onto _gpDestination. If NodeTypeName is set, it asks GPQueryHelper.GetNodeType to find that name under the new group's text. A match updates buttonEditNodeType with the display name. If GetNodeType returns null, nothing happens: NodeTypeName and NodeType keep their old values and the editor keeps its old text. The destination then holds a node type the new group does not have. I make the null case match the existing "no node type" path: an empty name, NodeType set to -1, and empty editor text. I could reject the group change or show a warning instead, but -1 with an empty name is already the convention for "unset" here.

The same pattern appears in the other two destination editors, so they need the same branch and updated comments. Tests should cover three cases: a group that contains the node type keeps it and shows its display name; a group that lacks it ends with an empty name, -1, and an empty editor; no prior node type behaves as before.